Several screens and printouts build their lookups by pasting ids straight into the SQL text. I want a query helper that takes the SQL with placeholders plus the values to fill them, and behaves like the existing query helper. Callers can then stop concatenating values.

Consultar takes a finished SQL string and a recordset, and on failure calls MostrarErro and returns False. Because of that, every caller splices its ids into the text, as in "WHERE `id` = " & pIdConsumidor. I want callers to write ? and pass the values separately. The call into classPrincipal.ExecutarComando probably already accepts the SQL and a value array and returns a recordset, but I still need to check its exact signature. I am adding a separate function rather than extending Consultar, because a ParamArray has to come last. That would not fit with the optional flags callers already pass to Consultar, as in Consultar(strSql, rs, True, True).

The new function always shows the error, with no flag to turn that off, and returns True or False like Consultar, so callers keep the same If Not … Then Exit pattern. It also covers statements that return no rows, so I need to confirm what rs holds in that case before any caller reads EOF or RecordCount. The frmCadastroConsumidor and frmCadastroUCFaturamento lookups move over to it. A test should confirm that a ? query returns the same rows as the old concatenated query, and that a mismatch between the number of ? and the number of values reaches the error path and returns False.